Two calibration data items, the PCA item and the PLL init values for synth1/synth2, have their own distinct IDs. Their contents are really the receiver item's data (RSSI gain factors, delta gain values) and item 82's data (FCL frequencies, dividers, timers, charge pumps). They should resolve to the same items so lookups hit the real data.

Right now DSDBM_CAL_PCA holds its own value, 1332, and DSDBM_PLL_INIT_VALS_SYNTH1_SYNTH2 holds 1337. Code that uses these IDs therefore points at separate items, even though the PCA's RSSI gain factors and delta gain values live in the receiver item, and the PLL init values (FCL frequencies, dividers, timers, charge pumps) live in item 82. The enum already handles this kind of overlap elsewhere. DSDBM_CAL_RADIO aliases DSDBM_CAL_FREQUENCY_GENERATION, and DSDBM_TX_POWER_CONTROL aliases DSDBM_CAL_TRANSMITTER with a comment. I'll follow that pattern and alias to DSDBM_CAL_RECEIVER and DSDBM_CAL_DIGITAL_BAND_INFO. That is simpler than copying or syncing data, and the comments record why each alias exists.

The main risk is the 1332 and 1337 gaps this leaves. Any serialized or persisted data stored under those numeric values, and any switch statement with cases for both the alias and its target, would now break or fail to compile. I still need to check both. I should also confirm that DSDBM_CAL_DIGITAL_BAND_INFO is really item 82. A test should check that each alias equals its target value and that lookups by the old names return the target item's fields.